The main window lists the files of the displayed folder, but there is no way to rename one of them from there. Users want to pick a file in the list, type a new name, and have the file renamed and the list refreshed. A failure should show a warning instead of crashing.

Today frmMain fills ListFile with the files in m_strExDir through ShowFileList. The menu only has an exit entry, so renaming a file means leaving the program. I am adding a MenuRename handler. It needs a MenuRename item on the form, so I still have to check the designer for it. The handler does nothing when nothing is selected. Otherwise it reuses the name-entry dialog, InpNameDlg: it sets m_Info1 and m_Info2, pre-fills m_Name with the current name, and calls SetData. That is cheaper than building a new prompt, and I expect the dialog to check the name itself, rejecting blanks and slashes and trimming spaces. On OK I call Rename on the two paths joined with m_strExDir, then always call ShowFileList, and then dispose the dialog.

Rename throws when the target already exists or the move fails. I catch the exception and show its message in a "警告" MsgBox rather than checking each case ahead of time. To test this, MakeDir should move into a shared test module, along with a helper that answers each modal window as it opens. One test renames a.txt to c.txt and checks that the content is kept and the list now reads b.txt, c.txt. A second test renames b.txt to the existing c.txt and checks that exactly two windows open, the dialog and the warning, and that both files are unchanged.